QueryPositionDomesticRequest carries a block of hand-written record plumbing: ToString, PrintMembers, GetHashCode, a typed Equals and a private copy constructor. All of it does only what a C# record already provides on its own. It adds noise and is a maintenance hazard, since it can drift from the base record. The boilerplate should go, with string output, equality, hashing and with-expressions behaving exactly as they do today.

Today the sealed record overrides ToString to write "QueryPositionDomesticRequest { ", then whatever PrintMembers appends, then a space if PrintMembers returned true, then "}". PrintMembers only forwards to base.PrintMembers and returns its result. GetHashCode returns base.GetHashCode(), and Equals(QueryPositionDomesticRequest?) is a reference check followed by base.Equals. The private copy constructor just calls the base copy constructor. The record adds no fields of its own, so each of these is what the compiler would synthesize anyway. Deleting them, and the System.Text import that only the StringBuilder code needed, should leave observable behaviour unchanged. The sibling request records and SorQueryRequest get the same cleanup, and the documentation notes move to where they still apply.

Because the record is sealed, the compiler-generated copy constructor is private. That matches the current one, so with-expressions still share the parameter dictionary and sequence number object. Tests should check four things. ToString still prints the type name with MessageCode. A with-copy equals its original and has the same hash code. Two separately built requests with identical parameters stay unequal. A QueryPositionDomesticRequest never equals a different request type.